When the system connects to the storage and several devices are already registered there, the unit tree ends up wrong. The storage answers each device with its own cameras, alarm inputs and alarm outputs, but afterwards the devices do not reliably hold only their own units: they get mixed up or overwritten between devices. After a storage connect, every registered device should keep exactly the units the storage returned for it, including each camera's own children. Without that, operators see cameras and alarms under the wrong device.

On CONNECT_STORAGE the manager sends a SYS_CONNECT_DEV request for each registered device and then merges the storage's reply back into the tree. The existing family test checks that each request carries the right device and its family, but nothing checks what the tree looks like once more than one device has been answered. I suspect the request path passes the same object instances onward instead of separate copies. The autoscan test currently asserts with Assert.Same that the condition object the caller sent is the exact instance forwarded in the REMOTE_AUTOSCAN_DEVICE request, which fits that suspicion. If the connect path does the same thing, the remote side and the reply handling can write into an object the manager still holds. Then one device's reply can overwrite or take over units that belong to another device. I still need to read the connect and reply code to confirm exactly where the sharing happens.

The fix I'm leaning toward is to give each outgoing request its own copy of the data it carries. That way each reply is applied to the device it answers and cannot change state that another device or the caller still uses. The other option is to serialize the connects so each reply is handled before the next request goes out. That only hides the sharing, and it slows storage connects that have many devices. Copying fixes the cause.

Copying does change one thing callers can observe. The autoscan request no longer carries the caller's own condition instance. So that test should check that the forwarded item is a Device with the same m_strAddress, not that it is the same reference. I need to look for other tests or callers that depend on reference identity of forwarded data. The fake remote handler also has to answer each device with its own units, so the test can tell them apart.

For the new test, I register two devices, D1 and D2, under LOCAL_STORAGE_UID. I fire CONNECT_STORAGE without waiting, wait for the SYS_CONNECT_DEV request for D2, and then wait for all replies. After that I fetch the list tree. For each device, the direct children should be exactly two cameras named after that device ("D1-1" and "D1-2", for example), plus one AlarmIn and one AlarmOut. Each of those cameras should have exactly two children of its own. Matching camera names to their parent device is what catches units crossing between devices. The count checks catch units that get duplicated or dropped.

Edge cases: the camera names are sorted before comparing, so reply order does not matter. The second device is the one most likely to clobber the first, which is why the test waits for D2's request before checking anything.